Some scraps and buzz items make the app fail. This happens when their text opens a markup token and never closes it, for example a scrap that contains "[gadget]" as plain words, or a status with an odd trailing smiley. These items should still appear in the Scraps and Buzz lists, keeping the readable text.

Tapping a ping or a hub while the network is down should not fail silently or crash. It should show a message that ends with a short error code the user can report. For a ping, the context menu should still open afterwards.

The token-stripping helpers find a start token and then look for the end token with IndexOf from that position. They never check for -1. When the end token is missing, the count passed to Remove becomes -1 plus the end token's length minus the start position. That either throws or cuts out the wrong characters. A real message that contains an opening marker without its partner, at a position at or past the end token's length, breaks the whole list. I add the same guard to each helper when the end token is absent. Where the start token is a full marker worth hiding, I drop just that token. Where it is only an opening fragment, I return the string unchanged. That way the user still sees the text instead of losing it.

I keep the existing start/end scanning and do not rewrite it with a regex. The helpers are many small near-copies, and a minimal per-helper guard keeps their current output for well-formed input. The fake API data probably needs new entries to exercise this, such as a "Bram" scrap containing "[gadget]" and "Bram" buzz items like "Balen @ Werk :-". The existing expectations grow to include them.

For taps, the ping and hub handlers need to catch the failure when the API is stopped. They should show a message ending in "(Code:C1)" for pings and "(Code:H2)" for a hub's second tap. The ping flow must still reach the context menu popup rather than returning early. The tests pin this down. One stops the api, taps Sanne in Pings, checks the message suffix, and then waits for contextMenu1's Popup to fire. Another taps the Ajax supporters hub again after stopping the api and checks the H2 suffix. The Scraps and Buzz tests assert the unmatched-token texts survive.